The student score endpoints in the controller copy the same query code for each level of filtering: all tasks, by app, and by level. This is hard to keep consistent. The lookups should go through one shared path with the same behaviour, and the tests should confirm that an app with no scores returns an empty list.

Today GetAllTaskScoresStudent, GetAppAllTaskScoresStudent and GetLevelScoresStudent each do the same steps. They split the id with separarId, build their own SELECT against Student_scores_App_Task with one more WHERE clause than the last, open the connection, bind parameters (falling back to "" for a null app or level), call lerScores and close the connection. I plan to move this into one helper, scoresStudent(id_student, id_app, nro_nivel, task). It takes null for any filter that should not apply and adds the clauses and parameters it needs. A test should then check that every route still behaves the same.

The risky case is the app filter. A wrong clause in the helper could drop the App_appID condition, and then an app the student never used would return all their scores. So I am adding an assertion that api/score_tasks/Ivo_7/other_app returns "[]", placed next to the existing all-scores, per-app and per-level checks. The existing check that Ivo_7_ returns "[]" already covers a malformed id.